In the mobile layout, clicking a hero box's level-up button does not level the hero. Part of the box, or the art laid over the button, takes the click first. A player on the mobile layout must be able to level heroes by tapping that button, and the test suite should cover it.

The existing tests mostly use the desktop layout, so the mobile hero box has not been exercised. In the mobile layout the level-up button's clicks probably land on the shadow art drawn over it, levelUpShadow and levelUpCostShadow, which are still mouse-enabled. The box size may also not match its background graphic, so the button could sit somewhere other than where it is drawn. I am fixing those in the hero box code. That is better than calling the button's OnClick directly, which would bypass exactly the hit-testing that is broken. The earned-chest test is likewise moving to a real click through ClickDrawable.

The new test finishes the tutorial and switches on the mobile layout with game.UseLayout(true). It gives the player ten times HeroOne's level cost in gold and runs a couple of frames. It reads the screen rect of GetLevelUpButton(1)'s background and asserts that the rect lies within 1280 by 720. It clicks the rect's centre, runs four frames and asserts that the hero's level has gone up. The layout is restored in a finally block so later tests are unaffected, and the usual exception-count check closes the test.